The shop example keeps its one custom mutation, cancelOrder, inside the file that defines the standard mutation arguments and containers. There is no single place that shows the custom API as a whole: custom queries, fields on entity types, custom mutations, and methods that add to the customData of an entity's standard mutation payload.

I want the example's custom API gathered in one class and tested, with cancelOrder kept as it is. Custom payload methods must work for the delete mutations too, so the delete payloads need to be typed per entity the way the mutate payloads already are.

Right now this file does three jobs. It declares the per-entity argument classes, _Mutate{Entity}Argument and _Delete{Entity}Argument. It declares the data classes and link containers. It also hosts OrderMutations, an [ApiClass] with one [Api] mutation, CancelOrder, plus its CancelOrderArgument. The mutate arguments derive from MutateArgument<TData, TEntity>, which overrides CreatePayload to return a MutationPayload<TEntity>. The delete arguments derive from DeleteArgument<TData>. It has no entity type parameter and does not override CreatePayload, so a delete builds whatever payload the base MutationEntityArgument gives. That is probably an untyped MutationPayload.

The need comes from custom payload methods. A method that takes the payload of an entity's standard mutations adds a field to that payload's customData. To match such a method to a mutation, the payload has to carry the entity type. Update and create already do, through MutationPayload<TEntity>. Delete does not, so a payload method for ICustomer or IOrder could never attach to deleteCustomer or deleteOrder. My fix is to give DeleteArgument a second type parameter, TEntity, and override CreatePayload in the same way MutateArgument does. Each _Delete{Entity}Argument then names its interface: ICustomer, IVipCustomer, ICustomerCard, IOrder, IOrderLine and INote. I keep TEntity unconstrained, as it is on MutateArgument, so the two stay symmetric.

I also considered leaving the custom code in this file and adding the new queries and payload methods next to OrderMutations. That would mix the hand-written API with the argument and container plumbing, and this file's header is meant to describe that plumbing. So OrderMutations and CancelOrderArgument move out to a separate custom API class. That class carries cancelOrder alongside the custom queries, the entity fields and the payload methods. The cancel behaviour has to stay the same. A shipped order raises a BusinessLogicException with code OrderShipped. Otherwise the status becomes Cancelled and the order is saved and returned.

Once the move is done, this file no longer uses the CustomResolving, Storage.Exceptions or Storage.Extensions usings, since only OrderMutations needed them, so they go. The header comment loses its mention of the custom mutations and ends with the mutation event log. Anything else in the project that refers to OrderMutations or the old DeleteArgument<TData> with one parameter needs a look. Schema registration or snapshot tests may pin the old class name or the shape of the delete payload type.

One edge case: deletions with a list of keys go through MutationDataList, and the typed payload must still report success for them. Another concerns the many-to-any Note target, where VipCustomer maps to TargetType Customer. Notes get their typed delete payload from INote, not from the target, so nothing changes there. If the generated payload type names come from the entity, the schema names of the delete payloads may change, so clients that name those types in fragments should be checked.

Tests should cover several things. cancelOrder must still return its data, including status, and still give OrderShipped for a shipped order. The custom query, field and batching methods need tests too. A payload method must show up in customData and see the standard mutation through the inspection helpers; for example, updateOrder reports statusSet and a not-found order line when not-found errors are turned off. A plain deleteNote with success must keep working, which checks that the typed delete payload did not break the standard delete path.